The upload code for SharePoint no longer builds against the connection class. Its calls use member names and named-argument names that do not match the current declarations. Affected are the file-name check, the hook that decides whether an existing file is reused, the worker started on the STA upload thread, and the named arguments passed to the location-length check. Sibling files have the same problem. I want both upload paths to compile again and to behave exactly as they do now: same validation, same rename and retry handling, same early return of an existing file.

Right now the upload method does several things. It derives the allowed file name through CheckFileName and validates the name with SharepointLocationLengthValid, passing minimumFileNameLength, maximumFileNameLength, realmId and reservedLength as named arguments. While the file exists, it asks CustomFileExistsMethod whether to return the existing name. When no token context is present, it starts an STA thread on UploadFile. The second path, which works with inRelativeFolderAndFileName, repeats the same pattern, and in one place it passes removal.Length as the reserved amount. As far as I can tell, these names no longer match what the class declares. The length check's parameters are probably called inMinLength, inMaxLength, debuggerGuid and preserverFilenameTrailingCharacterCount. The name helper is probably CalculateAllowedFileNameInSharePoint, the hook OnUploadFileExistsReturnExisting, and the thread worker AsyncUpload. C# resolves named arguments strictly by parameter name, so every one of these calls fails to compile even where the values are correct.

The cause is drift between callers and declarations, so the fix belongs at the call sites. I could reintroduce the old names as aliases or overloads instead. That would leave two spellings for each member, and other files are already moving to the new ones: the digest and doc-lib lookup helpers, the list-item existence check, and StartMemberDebugging's inMessage. Aliases would only hide the inconsistency. I rename the references in place and keep every argument value and its position exactly as it is: 0 and 4 for the reserved trailing count, removal.Length in the timestamp-rename branch, contextInstanceId as the debugger id, and inMinFileNameLength and inMaxFileNameLength as the bounds.

Some things need checking while I do this. AsyncUpload has to fit ParameterizedThreadStart, meaning it returns void and takes a single object, because the thread still receives the same state object. OnUploadFileExistsReturnExisting has to be a nullable delegate taking the path string and returning bool, so that the ?. call with ?? false keeps its meaning. When the hook is unset, the loop simply carries on renaming. CalculateAllowedFileNameInSharePoint must keep the same out parameters (orgFileName and result) and the same return value, because the second path compares inRelativeFolderAndFileName against fileName2 to decide whether to cut the path.

One semantic point still needs a look. The comments near the length checks talk about "reservedLength" setting aside room for counter growth or for the timestamp marker. The parameter's new name, preserverFilenameTrailingCharacterCount, suggests preserving characters at the end of the name, which is not necessarily the same thing. I want to read the declaration to confirm that the value is still used the way the comments say. If it is, I only update the comment wording. If not, the rename exposes a real behaviour question, and I would raise it separately rather than quietly change the numbers.

Beyond this file, the other callers of the same members have to follow the new names, or the build stays broken. That includes the request-digest and doc-lib lookups in the REST helpers, the checkout helpers that use the folder URL lookup, the folder-creation code that uses the list-item existence check, and the debugger start calls. The one call with changed arity is the final folder re-read. It now passes null and false explicitly for the attribute definition and the field-collection flag, and I need to confirm those match its former defaults.

A test should pin down behaviour, not names. An over-long or too-short file name must still raise SP414Exception. When the file exists and the hook returns true, the existing path must come back without an upload. When the hook is absent or returns false, a renamed target must be produced, still bounded by the retry limit. The STA upload path must still reach the worker with the same state. Beyond that, a clean build across the project is the main check.